The data-bit editing dialog writes every cell edit straight into the caller's byte data and mask arrays. Cancelling the dialog therefore leaves half-edited values behind. Edits should reach the caller only when the user presses OK. Cancel or closing the dialog should leave the caller's data and mask exactly as they were.

Right now the DlgDataBit constructor stores the caller's Data and Mask arrays directly in m_ByteData and m_DataMask. Its comment says the arrays are kept, not copied. So whatever the cell-edit handlers write lands in the caller's storage immediately, and buttonOk_Click only moves focus. Cancel has nothing to undo. This differs from the response frame dialog, which edits a working copy and commits it on OK.

I'll keep references to the originals in new fields, m_OrgData and m_OrgMask. I'll point m_ByteData and m_DataMask at clones so the rest of the dialog keeps using the same fields unchanged. In buttonOk_Click, after the existing Focus call, I'll copy DGV_ROW_COUNT entries back into the originals with Array.Copy. Copying back into the caller's own arrays, rather than exposing new arrays as properties, keeps every call site unchanged. The stated requirement of at least eight entries still holds, because the copy writes only that many. I'm assuming DGV_ROW_COUNT is that eight, which I still need to confirm.

Tests should check two things. After Cancel, the caller's arrays are untouched. After OK, both arrays hold the edited values.